When a jig's sampler cancels the drag after an acquisition has already produced a result, Drag still returns that acquisition's result with its original status. So callers see a non-cancelled result even though the user or sampler cancelled. Drag should report Cancel in that case, so code that runs jigs can reliably tell a cancelled drag from a completed one.

Drag clears the prompt result, calls drag() on the native jig and reads jig.Prompts.Result. Only when that result is null does it build a new PromptResult and set its status from the returned DragStatus through the switch. When the sampler has acquired something, the last acquisition's result comes back unchanged. A kCancel from the drag is then lost, because that acquisition probably recorded OK or another status from an earlier sample.

The fix is to keep the acquisition's result, since its value may still be useful, and force its status to PromptStatus.Cancel when drag() returns kCancel. I'd rather not replace it with a fresh result, which would drop the acquired data. I'd also rather not pass every DragStatus through, because the doc says the other statuses reflect what the acquisition made. The setter SetStatus has to exist on PromptResult, or be added in that class. I'll update the summary to match. A test should run a jig whose sampler acquires a point and then cancels. It should check that the status is Cancel and the value is kept, and that without a cancel the acquisition's status is unchanged.